Two problems in the consumer that keeps the check entry and promo lists in sync. When an entry is re-parented under another entry that sits below it in the list, it lands in the wrong place and gets the wrong indentation. When a promo is edited and the price is entered with a minus sign, the stored promo amount goes negative. Both should behave consistently regardless of position or sign.

In the `EntrySource.Entry` branch, I first find the parent's position in `_data.CheckEntries`, adding the parent if it is missing and searching again. Only after that do I look up the child and remove it. If the child sits above the parent, removing it shifts every later row up by one. The stored `index` then points one row past the parent. `childEntry.Level` is read from `_data.CheckEntries[index.Value]`, so it comes from the wrong row, and the child is placed relative to that row instead of directly under its parent. The fix is to look up and remove the child before computing the parent index, so the index is taken from the list in its final shape. The same ordering also covers the path where `AddEntry(parent)` runs and the index is searched again. I prefer this to adjusting `index` by one when the child came first, because that needs a comparison and is easy to get wrong.

For promo edits, `promo.amount` takes `double.Parse(dto.ChangedEntry.Price)` as is, so a price typed with a minus sign becomes a negative amount. Wrapping it in `System.Math.Abs` stores the magnitude whichever sign is entered. Whatever reads `amount` probably applies the discount direction itself, but that still needs a check. Tests should cover a child that sits above its parent and ends up directly beneath it with the parent's level plus one, and a promo edited with "-5" that stores 5.